Many source files under the Selvivik.CommonControls model code carry using directives that nothing in the file references. The report model class in Selvivik.CommonControls.Model.Report also keeps private fields that are never read or written. This clutter produces compiler and analyzer warnings, hides which namespaces the code really depends on, and makes future refactoring harder. The goal is to remove it without changing behaviour.

The report model class imports several namespaces I believe it doesn't use: Selvivik.Defaults, Selvivik.DWA.Data, Selvivik.CommonControls.Validation, Selvivik.CommonControls.Properties and Selvivik.CommonControls.Localization. It also declares _ReportTypeCollection, an ObservableCollection of BIModelType, and a string _RunSettings_Xml. Neither field appears to have any reader or writer. The same pattern of stale imports repeats across many other model files, so I'm treating this as one sweep rather than a file-by-file fix.

I'm only deleting directives and fields, not reorganising imports or touching the duplicate using Selvivik.Controls line, so the change stays purely subtractive. The main risk is a directive that is used only implicitly: an extension method, an attribute, a static import, or something reached through XAML or a partial class in another file. Before removing each one I still need to confirm the build succeeds and that no extension call stops resolving. The same goes for the two fields, since reflection or serialization could touch them by name. There is no new behaviour to test. The check is a clean build with no new errors and no changes in how existing tests behave.